Fireball and arrow hits on the player can deal more damage than the projectile's configured maximum. A projectile set to 10–20 can hit for up to 21. Damage should stay within attack_min to attack_max so designers' tuned values are what players actually take.

When a BulletFireball touches an object tagged Player, it calls EnemyAttack with Random.Range(attack_min, attack_max+1). The +1 idiom belongs to the integer overload of Random.Range, whose upper bound is exclusive. Here the float overload is used, and its maximum is inclusive, so adding 1 only raises the ceiling. The existing comment even admits this: 10 to 20 yields 10.0 to 21.0. That breaks the documented range for every projectile, arrows included, since the isArrow flag only controls the venom screen effect.

The fix is to pass attack_max directly and correct the comment to say the float range is 10.0 to 20.0. I won't switch to integer damage, because EnemyAttack probably expects a float and rounding would change the distribution. The audio call and the delayed Destroy stay as they are. A test should check that repeated hits always land within [attack_min, attack_max], and that when min equals max the damage is exactly that value.